The special-move sequences in the SeqBattle partial class, here Coral Crash and Hot Rock Gyro, reach a group of shared battle helpers through the current instance: the weak-hit check, setting a fighter's display pattern, the target check, boss fire on and off, starting an SP sequence, and the client-enemy and computer-controlled checks. Those helpers are being reworked so they no longer belong to one battle instance. The skill code should reach them in a way that still builds and behaves exactly as today, so every special move plays out unchanged.

Today Coral Crash and Hot Rock Gyro call a mix of helpers, all qualified with this. CoralCrashSetUp gets the weak flag from this.ChkHitWeak and the damage from this.GetSkillDamageWeakCheck. The landing step resets a live receiver with this.SetCharaPat to WAIT. The splash loop over ids 0 to 19 filters with this.isTargetChr. Hot Rock Gyro works out isWeakPoint from this.ChkHitWeak with G_SklHitID and G_SklUseID. It turns boss fire off with this.SetBossFireOFF when the receiver is an L boss, and back on later with this.SetBossFireON. It starts the 1-vs-1 sequence with this.StartSP.

The need comes from those helpers moving, probably to static members of SeqBattle. C# does not let a static member be reached through an instance, so every this.ChkHitWeak, this.SetCharaPat, this.isTargetChr, this.SetBossFireON or OFF and this.StartSP has to become a plain call. The other skill files that change alongside do the same for ChkMyClientEnemy and ChkCharaCom. The other calls keep their qualifier: GetSkillDamageWeakCheck, isChrAlive, CommonDropToFilterBackOutsideOfCircle, _DispSpChrEffectJump, _HotRockGyro_Preparation, and the fields such as G_SklHitID and G_SklUseID. That is the hint that only a chosen set of helpers changes, not the whole class.

I could put a class-name qualifier on each call. But an unqualified call resolves the same way inside the partial class, reads the same whether a member is static or not, and matches the other skill files. So I drop this. and leave the arguments alone. Hot Rock Gyro's weak-point step, before its preparation runs, still reads the global G_SklHitID and G_SklUseID, as its comment says. Coral Crash still uses _sklInfo.rcvId and atkId. Only the way the call is reached changes.

Edge cases come down to overload resolution and name clashes. ChkHitWeak is called here with six arguments, while ThoroughbredUpper uses three and the weak-point call in another file uses four. So I need to check that every overload makes the move together, or some call sites will still bind to an instance overload. I also need to check that no local or field named like isTargetChr or StartSP shadows a method inside these coroutines. Every other partial file of SeqBattle that still writes this. on these helpers has to be updated in the same step, or the build breaks. I also have to confirm the helpers' bodies don't rely on instance state they can no longer reach.

A test should pin down that the behavior is unchanged. In Coral Crash, hitWeak and hitDamage must be the same for a given attacker and receiver, and a surviving receiver must go back to WAIT. Splash damage must skip the main target. In Hot Rock Gyro with an L boss receiver, boss fire must turn off at preparation and back on at the end. StartSP must still run in MODE1VS1 with the flag set to true. Beyond that, a clean build across all the SeqBattle partial files is the main check.